The column-width code calls a helper on chh.LayoutLine named `aglu`, which says nothing about what it returns. That makes the padding arithmetic hard to follow. The helper should have a descriptive name so the width calculation reads clearly, with no change in behaviour.

Both width calculations call chh.LayoutLine.aglu with a font name, size and style and store the result in lineHeight. The first site's comment says four line heights plus one pixel are added to each width as padding, so a line height of 3 adds 13. The second site computes j as lineHeight*4+1. The value is therefore the quarter unit of the per-width padding, and a name like GetPaddingQuarter states that role where aglu does not. I am renaming the helper rather than adding a wrapper so no unclear alias is left behind.

The method is declared in the LayoutLine class, and any other callers elsewhere in the project need the same rename. I still need to search for them, since any I miss will no longer compile. Behaviour should not change at all. Width results, such as a line height of 3 yielding 13 pixels of padding, should stay the same.